The KAL374K calculation form is still built on the old telleRio framework. It inherits from CYLARIA.ENTW.telleRio.telleRioForm, reads database values through the telleRio conversion helpers, and configures its three grids through telleRio-prefixed properties. The shared framework is moving to the iBS naming, and the other forms in the project are moving with it, so KAL374K should too. It should then build against CYLARIA.ENTW.iBS.iBSForm and its helpers. The form must behave exactly as before: the project lookup, the OZ digit counts, the grid layout storage, and the restored settings and column labels.

Today KAL374K inherits from telleRioForm and converts raw database values with telleRioStr and telleRioInt. This happens where it reads the KABPRO row, which supplies NUMMER, the KUBEZ fields and the seven OZ_*_STELLEN counts, and where it reads the values pulled out of the KAVOR DRVOR string with GetItemID. Those values include X_POS and Y_POS, the SCHRIST, Soll, Ist and UK flags, DName, and the forty KA labels plus the BPA, APA, NPA and EPA fields. The three grids OZANZ, KAANZ and PAANZ are each given company, program name, user, the layout name "STANDARD", the connection string and the layout-management flag through six telleRio-prefixed properties.

The framework now uses the iBS prefix. Other forms such as KABEN220, KABXR111 and KASFO080 are switching to iBSForm, iBSStr, iBSInt and the iBSFirma / iBSProgramm / iBSBenutzer / iBSLayoutName / iBSConnectionString / iBSLayoutVerwalten grid properties. This form has to follow, or it would be left as the only one on the old names.

The approach is a straight rename. I change the base class to CYLARIA.ENTW.iBS.iBSForm and replace each telleRio helper and property with its iBS counterpart one for one. I leave the keys, the comparisons and the control flow alone. I am not adding a wrapper or alias that would keep the telleRio names around, because the sibling forms use the new names directly and a mixed state only makes later cleanup harder. I also keep the explicit per-grid property assignments instead of pulling them into a shared routine, because the other forms keep them inline and this change should not restructure anything.

The risk is in the semantics. The rename only holds if iBSStr and iBSInt treat DBNull and empty or unparsable input exactly as the telleRio versions did. This form depends on that: an empty SCHRIST leaves tsm_SCHRIST unchecked, an empty Soll checks CB_SOLL_LV, an empty Ist checks CB_IST_MAS, and X_POS equal to 0 means no saved position. If iBSInt threw on an empty string where telleRioInt returned 0, a freshly created default KAVOR row would fall into the Catch. That Catch leaves the form open but skips the remaining fields. I still need to check the iBS helper implementations for this. The same applies to the grid properties: iBSLayoutName and the others should store layouts under the same keys, so that existing "STANDARD" layouts per company, program and user are still found.

Beyond the parts that show telleRio names, anything else in KAL374K that is not visible here still has to be searched for leftover telleRio references. This probably includes the designer partial, where the grid control types may come from the framework, and the project reference to the framework assembly. Imports stay as they are. BAR_Global, AppVar and GetItemID/PutItemID keep their names.

To test, I would open the form with an existing project and confirm that the title shows "NUMMER / KUBEZ1" and that the G_OZ globals match the KABPRO values. I would also open it with a missing project and confirm the "Das Projekt … nicht gefunden!" dialog still appears and the form ends. Then I would cover two KAVOR states: first a default row with an empty DRVOR, where CB_SOLL_LV and CB_IST_MAS end up checked and CB_UKA unchecked, and second a saved row whose labels and position are restored. Finally, a layout saved before the switch should still load in OZANZ, KAANZ and PAANZ.